Updating the HUD and menu text (high score, running score, remaining shots and shields) looks up the UILabel component on a GameObject and casts it every time. Part of this runs inside the gameplay update path, so it probably repeats every frame. It is verbose, costs a lookup each time, and a wrong object only fails at runtime. The labels should be referenced and updated directly as labels, with the same text as today.

Today `highScoreLabel`, `scoreLabel`, `labelShoot` and `labelShield` are used as plain objects. Every text update calls `GetComponent(typeof(UILabel))` and casts the result before setting `.text`. The high score label is set on each menu visit, `scoreUpdate` sets the score label, and the shoot/shield counters are set next to `powerGauge.fillAmount`, which probably runs continuously during play. Each of those calls does the component lookup again. I could cache the components once in `Start`. Typing the fields themselves as `UILabel` is simpler and lets the inspector check the assignment, so that is the approach. The writes then become `scoreLabel.text = ...` and so on, and the strings stay exactly as they are.

That means the declarations of these four fields in this class have to change to `UILabel`. Any other use of them as GameObjects, such as activating or deactivating them, still needs a look, since that would now go through `.gameObject`. The scene and prefab references were assigned as GameObjects, so they probably need re-wiring in the inspector, or the labels will be null. A check should confirm that the menu shows "HIGH SCORE: " plus the saved score, that scoring shows "Score: " plus the score, and that the counters show "x " plus `gunLeft` and `shieldLeft`.